In the package class, the progress getter, the parallel-download branch of the per-frame update, and the completion check use single-letter locals (`n` and `b`) for an accumulated progress sum and an "every item finished" flag. Readers have to trace each loop to see what these hold. The wanted outcome is names that state their meaning, so the code reads on its own, with behaviour exactly the same.

The progress getter and the parallel branch of the update loop each add up `m_assetItems[i].progress` into a float `n`, then divide by `nCount` to get the mean. The completion getter starts a bool `b` at true and sets it to false on the first item whose `isComplete` is false, then breaks. The comments next to these already explain the mean (0.2, 0.6 and 1.0 give 0.6) and why `nCount` is at least 1 in the update path. The variable names are the weak spot: `n` reads like a count, which clashes with `nCount` right beside it. I'll rename them to `progressSum` and `allComplete`, which describe what they hold.

This is a local-only rename, so I'm leaving everything else alone. I'm not adding a shared helper for the two summing loops, because the update loop also calls `updateState(deltaTime)` inside the same pass, and merging the two would change the structure, not just the names. The divisions, the empty-list guard, the early `break`, and the default return of true when there are no items all stay as they are. No callers or other files are affected. A test only needs to confirm the behaviour is unchanged. Item progress of 0.2, 0.6 and 1.0 should still report 0.6. An empty package should report progress 0 and count as complete. One unfinished item should make the completion check false.